The input-handling and throwing code in WeaponController is hard to read because of misspelled, misleading local variable names. "intergerPos" holds the mouse-up world position, which has nothing to do with integers, and "heat"/"heatPos" actually refer to the character's head, or to the zombie's hit point. The zero torque vector is also written out longhand. I want these locals renamed so they say what they hold, with behaviour left exactly as it is. That way the next person touching weapon aiming doesn't misread the logic.

In the hit handler, the value taken from InputController.MouseUpPosition is stored in a local called intergerPos. The switch then uses it for three things: it sets z to -1 and passes it to Throw, or replaces it with hit.point when Zombie is set, or sets z to 0 and uses it to place MaceRoot or PeakRoot. Nothing about it is an integer, so I'll call it upPos, after where it comes from.

In Throw, a Transform called heat is fetched only to read its position into heatPos. That value is the aim target, the character's head by default. In the Zombie case it becomes the passed-in position, and the origin is replaced by a random point. So targetPos is the accurate name. I'll read GameController.Character.Head.position directly and drop the intermediate Transform, because it is used nowhere else in the method. The torque literal built from three zeros becomes Vector3.zero, which is the same value.

This is purely a rename. The direction choice (mouse drag longer than 25 pixels versus targetPos minus position) stays the same, and so do the distance calculation and the random torque on y. The point to watch is that every use is renamed consistently, especially the Zombie reassignment inside Throw, where targetPos must take the old position before position is overwritten. The statement order there stays unchanged. All the locals are method-scoped, so nothing outside this file needs updating. A check would confirm that mace and peak still land at the mouse-up point with z equal to 0. It would also confirm that throws aim at the head normally and at the hit point against zombies, with the same distance-scaled spin.